When game history syncs successfully, its status is left untouched. A failure message from an earlier attempt stays on screen even after sync recovers. After a successful sync, the status should show a normal message, like the phone book and fishing statistics do, so users aren't misled.

In the sync routine, the phone book and fishing statistics both set their Status on every pass. They get one text on success and an error text on failure. Game history is handled differently: GameHistory.Shared.Status is written only when Exchange returns an error. Once a failure has been recorded, a later successful exchange leaves "История не синхронизирована: …" in place. Because the routine probably runs repeatedly, that stale text can stay indefinitely.

I'll use the same ternary pattern as the neighbouring lines, so every pass sets the status either way. For the success text I'll tell the user what happens next: new events are saved automatically while the launcher runs. A bare "synchronized" would say less. The dialogs and skills exchanges still ignore their results, and I'm leaving them as they are. A test should run a failing exchange and then a succeeding one. It should check that the history status switches from the error text to the success text, and that the error text appears again when Exchange fails.